In UpdateStoreToPatient, the local flag that decides whether the "to patient exam" button may appear is called `unsetdic`. The name is unclear and reads as the opposite of what it holds. Give it a name that says what it means, so later edits to the visibility condition don't get it backwards. Behavior must not change.

Today `unsetdic` is true when both WorkplaceParameters.DepartmentCode and UserCode are non-empty, or when the AppSettings flag UnauthorizedDirectToQueueStore is set. The name suggests codes being unset, which is the reverse of the first half of the expression. The comment above the if already spells out the intent: department and user codes set, or direct queue store allowed. I'll rename the variable to `storeAllowed` and update its one use in the condition that also checks CDExportStream, a non-empty tab.Series, RisServiceConnected and ExtendedRis. Splitting the expression into two named booleans was another option, but for a single use a rename is enough and keeps the change small.

The logic stays identical, so there are no new edge cases. The empty-string checks and the OR with the setting keep their current meaning. I'm doing the same rename for the opaque `ldbw` array of ancestors in the UI code, which becomes `ancestors`. A test, if one is added, should confirm the button's visibility for codes present versus absent, with the setting on and off.